When a downloaded content pack fails to unzip, the splash scene carries on as though it had succeeded: it deletes the cache and moves to the next step with missing files. The failure should be reported to the player the way an unreadable config is, and the scene should reload so the download can be retried.

Right now ZipUtils runs lzip.decompress_File and calls its parameterless callback no matter what comes back. A result other than 1 only appears in the log. In the splash controller, the finish handler deletes the cached zip through WwwLoader.DeleteCache, drops the entry from m_UnzipOptions and calls OnUnzipFinished. A corrupt or truncated pack therefore goes unnoticed until something later breaks. I'm changing the callback to Action<bool>, passing res == 1, so the caller learns the outcome without re-checking the output folder.

On failure I still delete the cache and remove the option, so the next attempt downloads fresh. Then I show a system dialog with ErrorTitle and InvalidZipFormat. On confirm it reloads CurrentScene, with back set from whether PreviousScene is Main, and the handler returns before OnUnzipFinished. Every other Decompress caller and test lambda has to take the bool. A test should feed in a non-zip file and assert the callback receives false. The existing success test should assert true.